The PvP rank-star display refers to members of its star elements that the element type does not expose under those names: the "effect still playing" check and the star's sprite. Because of this, the rank-star code does not build alongside the other UI files being aligned to the current member names. The stars should keep behaving exactly as now: lighting and unlighting in the same order, the half-second pacing between animated stars, and reporting "still playing" while any star's effect runs. Only the broken references need to be fixed.

Right now the class checks each entry of m_rank_star through an isPlaying member and reads or writes the star image through bg_target.spriteName. The aggregate check loops over every star and returns true as soon as one is playing. The lighting pass skips any star whose effect is still running, activates the rest, and then either calls playOn(i) followed by a 0.5 second wait, when is_anim_play is true and the sprite is not already m_on_sprite_name, or sets the on sprite directly. The unlighting pass runs from the last index down, only for i below rank_data.next_rank_point - 1, with the star not playing and now_num <= i. It calls playOff(i) with the same wait, or sets m_off_sprite_name directly.

The cause is plain naming. The star element type exposes its effect state as isEffectPlaying and its image as sprite, so these references do not resolve. I could add alias members on the element type to keep the old names working. That would leave two names for the same thing, though, and the neighbouring UI files are already being moved to the current names, so I am pointing this class at isEffectPlaying and sprite.spriteName instead.

Every condition, bound and loop direction stays exactly as it is, so behaviour should not change. Other users of the star element type probably reference the same old names and still need a look. A test should confirm that the "playing" query is true while any star effect runs and false once all finish. It should also check that only unlit stars animate on the way up and only lit stars animate on the way down, each followed by the wait, and that with animation off the sprites are simply set.